Several enums used throughout the project-settings dialog logic mix naming styles. Members of eCommunicationInterfaceType appear as Invalid, OILink, Serial_1 in one place, Serial1 in another, and both Ethernet and ETHERNET. eSelectableProtocol has None and Wifi, and eConnectSpeed has Default. These enums are moving to one uppercase naming convention, and every reference to the renamed members has to follow so the solution builds and reads consistently. Behaviour must not change. The same interfaces and protocols should still drive the same flow-control choices, control visibility and serialized interface numbers.

In this dialog event handler, the switches and initializers refer to the communication interface enum by its old member names. UpdateFlowControlCombo starts a_eCommInterface at eCommunicationInterfaceType.Invalid and gives that case an empty body. It adds only the "None" flow-control choice for OILink. GetFlowControl reads the stored value from OILinkInterfaceCDC when the interface is OILink. The control-status logic branches on eSelectableProtocol.None and eSelectableProtocol.Wifi. With no protocol, it still shows the IP settings for OtherEthernetHost1. Under the Q1312JYslave protocol, it groups OILink with OILink1 through OILink3.

The problem is the naming, not the logic. Across the files that change with this one, the same interface is spelled several ways: Serial_1 in the serialization code, Serial1 in the driver-query loop, and Ethernet in one place but ETHERNET in another. That inconsistency is a maintenance hazard. The enums are being normalized to an uppercase, prefixed style: E_COMM_INTERFACE_INVALID, E_COMM_INTERFACE_OI_LINK, E_COMM_INTERFACE_SERIAL_1, E_COMM_INTERFACE_ETHERNET, NONE, WIFI, DEFAULT. Once the definitions change, every reference to an old name stops compiling, so each call site must move as well.

I considered keeping the old names as aliases with the same values so call sites could migrate gradually. That works against the code here. These members sit in switch statements, and two labels that resolve to the same constant cause a compile error. An alias would also leave two spellings alive, which is exactly what I want to get rid of. A straight rename of the references is therefore the cleaner route.

The rename must not touch anything else. In this file, only Invalid, OILink, None and Wifi are affected. OILink1, OILink2, OILink3, OtherEthernetHost1 and USBHost1 keep their names, and so do the protocol members ProgramTool, IEEE802_11wifi and Q1312JYslave. I have to be careful to change OILink only and leave its numbered siblings alone, because they sit on adjacent case labels. The fall-through where Invalid shares a body with default stays as it is. I also need to check whether any of these enums are persisted by name rather than by numeric value, for example in project files. If they are, a rename could break loading of existing projects, and that needs a look before I finish.

Beyond this handler, the same rename reaches the serialization code that maps interfaces to interface numbers and protocol bytes. It also reaches SetDefaultEthernetControls, including its eConnectSpeed assignment, and the loop that queries driver serial-port info for the three serial ports. The printer-protocol assignment changes too. Other files probably reference these members as well. I will rely on the build to find every remaining old name rather than trusting a text search, because names like None and Default are too common to search for reliably.

Tests should pin down that behaviour is unchanged. For the OI link interface, the flow-control combo should still hold only the None choice. For an invalid interface, it should add nothing. With no protocol, the Ethernet host should still show its IP controls. The interface-number mapping should still produce 0x00, 0x01 and 0x0E for serial 1 to 3, 0x02 for OI link, 0x03 for Ethernet, 0x04 for WiFi and 0x05 for parallel. A round-trip of a saved project would also confirm that persisted values still load.